In the plugin wrappers setup code, `SharedData` is resolved from the Zenject container by its fully qualified name, `ShooterEngine.GameCore.Shared.SharedData`. Every other type there is referenced through a using directive, so this call is inconsistent and harder to read. It should match the rest of the file.

Right now the setup resolves `SharedData` from `_container` with the full namespace written out. It then builds the `I2TranslateController` with a lambda that reads `sharedData.SystemLanguage`. Everything else in the file, such as `UnityIAPController` and `IPurchaseController`, is used through using directives at the top. The fully qualified call is only a style wart; it changes nothing at runtime.

I'll add a using for `ShooterEngine.GameCore.Shared` and shorten the resolve call to `_container.Resolve<SharedData>()`. The namespace import could bring in more names from `ShooterEngine.GameCore.Shared`, and one of them might clash with a type already used from `PluginWrappers.*`, `UnityEngine`, `Zenject` or the other imports. The compiler would report any such ambiguity. If it compiles cleanly, resolution binds to the same type as before. No behavior changes and nothing else needs editing, so a successful build is enough and no new test is needed.